Binary deserialization in this helper currently accepts whatever types the incoming data names. The caller asks for a specific `T`, but the formatter may build any object graph the stream describes and only fails at the final cast, after everything has been constructed. Reading should only produce the requested type and the types its serializable fields can hold. Anything else should be refused up front with a serialization error. The file-based overload also leaks its file handle if deserialization throws, which should stop so a failed read doesn't leave the file locked.

Both `BinaryDeSerialize<T>` overloads create a plain `BinaryFormatter`, call `Deserialize`, and cast the result to `T`. The formatter is told nothing about `T`, so it resolves each type name the stream contains and instantiates it. The cast only runs at the end. In the filename overload, `fs.Close()` and `fs.Dispose()` come after `Deserialize`, so an exception there skips them and the file stays open.

The formatter's own extension point is a `SerializationBinder` assigned to `bf.Binder`. I'll write a small private binder seeded with `typeof(T)`. It walks the type's base type, its element type, its generic arguments and its instance fields (public and non-public, skipping `[NonSerialized]` ones) recursively, and collects every type reached. A list with a contains-check stops cycles. `BindToType` looks the requested name up by `FullName` and throws `SerializationException` carrying the type name if it isn't there. Checking after the fact with `is T` would be too late, since the objects already exist. A hand-maintained whitelist would go stale every time a model class changes. I'll also wrap the stream in `using` so it gets disposed on every path.

There are edge cases I need to think through. A field declared as a base class, an interface, or `object` that actually holds a derived type will now be rejected, because only the declared type is collected. Types that serialize through `ISerializable` may write helper types that aren't reachable through fields, for example comparers inside dictionaries. Those probably need a look with real data. Matching ignores `assemblyName`, so the same type name from a different assembly version still binds to the local type.

Tests should cover round-tripping a class with nested objects, arrays and generic lists. They should check that a stream whose root or nested object is an unrelated type throws `SerializationException`. A missing file should still return `default(T)`. After a failed read, the file should be free to open again.